The spawn logic for secondary and wrong targets in the pacco game controller stores the randomly chosen entrance in a class field called `temp`. The name says nothing about what the value means, and it sits beside another throwaway name, `zTemp`, which makes these routines hard to read and easy to misuse when someone next touches entrance selection. I want the field and the comments that mention it to use a name that says it holds the chosen entrance index. Spawning and walking behaviour must stay exactly as it is today.

Two routines spawn targets: one for the secondary targets in `vetBersagliSecondari`, one for the wrong targets in `vetBersagliErrati`. Each flips a coin with `Random.Range(-3,3) > 0` to pick a side. It then draws an index with `Random.Range(0, ingressiDx.Length)` into the private field `temp`. That index picks an entrance from `ingressiSx` or `ingressiDx`. Its z coordinate sets both the spawn position at one wall (`murettoDx` or `murettoSx`) and the arrival point `arrivoSecondari` or `arrivoErrati` at the opposite wall. So `temp` is not scratch data. It is the index of the entrance the target walks through, and the same value has to be read twice in each branch.

The trouble is only the name. `temp` sits next to `zTemp`, and the inline comments repeat it ("Temp per escludere la posizione", "Escludo la posizione temp dalla random"). A reader cannot tell that the two reads in a branch must use the same entrance, or that the field matters across lines at all. The declaration comment, "Variabile per escludere alcune posizioni random", hints at the purpose, but the identifier does not carry it. I'll name it `indiceIngresso`, entrance index, which fits the Italian naming used throughout (`ingressiDx`, `murettoSx`, `arrivoErrati`). The comments that mention `temp` will switch to the new name so they keep matching the code.

One option is to drop the field and use a local in each routine, since the value looks like it is written and read inside a single branch. That is probably the better long-term shape. But I still need to check whether anything else in the class reads the field, and turning a field into locals is a structural change, not a clarity fix. I'll keep it a private field with the same type and only change the name. The declaration comment stays as it is.

Because the field is private, the rename should stay inside this class. I still need to search the whole file for every other `temp` reference, not just the four branches I know about, so nothing is left pointing at a name that no longer exists. Whole-word matching matters so that `zTemp` is not touched. The declaration carries no serialization attribute on its own line, so probably no scene or prefab data is tied to the old name. I'll confirm there is no `[SerializeField]` on it before relying on that. The extra "Temp" in the comments should be renamed with care so the Italian text still reads well.

The existing English note in the right-hand branch says the index is drawn from `ingressiDx.Length` but used on `ingressiSx`, so `ingressiSx` must be at least as long as `ingressiDx`. The same pairing appears in the wrong-targets routine, without a note. I'm not changing that here. This is a rename only, and the index bound and array choice must stay byte-for-byte the same in every branch. The pairing is a separate concern that still needs its own look.

To check the change, the project has to compile with no remaining references to the old identifier. Beyond that, I'll confirm that on both sides, for both target kinds, spawn positions, rotations (-90 and 90 degrees) and arrival points come from the same entrance arrays and index bounds as before. Inspector-assigned entrance arrays should be unaffected, since the arrays themselves keep their names.